When grouping is applied, the user's own sort order can lose fields. If a grouping field is also a sort field the user picked, it is removed from the sort list once the data has been transformed. Only the temporary grouping sort entries should be undone, so the user's sort order survives exactly as it was.

In the unlimited case, the code first puts each grouping field into Sorting at index i, but only when Sorting does not already hold it. It unhooks OnSortingChanged around that step. After TransformData it walks every entry in Grouping and removes each from Sorting. The insert is conditional but the removal is not, so a field the user already sorted by, which was left alone on the way in, is stripped on the way out. The comment above says the user's sort order should be left as it was, and it isn't.

The fix is to record the fields actually inserted in a local list and remove only those afterwards. Checking Sorting.Contains again at removal time can't tell the user's entry apart from ours, so a list is needed. When every grouping field was already sorted, the list is empty and nothing changes. A test should sort by a field, group by that same field plus another, transform, and assert that Sorting still holds exactly the original field in its original place.